The load-controller page code is hard to read and easy to get wrong. Its SETUP commands pass bare 0 and 1 as the mode, and the ramp and report checks compare PrimeStatus against a bare 4 for the low-voltage pause. Several names are misspelled: the PD listener field and page class, Retrive_LayoutInfo, Gurantee_Mode, and the cannot-change-mode tooltip. An empty namespace block sits at the top of the file, and some comments use old command names. I want the code to say what it means, with readable names and no magic numbers, and the device must see exactly the same behaviour.

Today the main page sends LOADCON_CMD_SETUP with a literal mode word as the first uint. It sends 0 for constant current in the value refresher, in the ramp step and in the ramp-up start sequence, and 1 for constant power. The comment above the refresher explains this: 0 selects constant current and 1 selects constant power. The start button handler already builds its mode word from (uint)TorvevanProtocolLoadCon.LoadMode.ConstantCurrent or ConstantPower. So one request is written two ways in the same file. In three places the code tests PrimeStatus == 4, and the first carries a trailing comment saying this means the low voltage pause: where RampUpMode_Protected gets latched, in the ramp stop condition, and in the choice between the cutoff and the finished message box.

I want each of those values to name its meaning. For the mode word I use the existing LoadMode enum cast to uint, the same form the start handler uses. This works only if ConstantCurrent is 0 and ConstantPower is 1. LoadMode also has a None member, which LoadCon_ModeNow uses as "not running", so I still need to check the enum's order or explicit values. If None comes first with the default numbering, the cast would send different words to the device, and the start handler would already be sending them. For the prime status I compare against a named low-voltage-pause member of a LoadCon prime status enum, cast to uint. It must equal 4. A local const in the page would also work, but the status codes belong to the protocol class, next to the command types and modes.

The other part is spelling. torvevanPDListner becomes torvevanPDListener, Retrive_LayoutInfo becomes Retrieve_LayoutInfo, cannotChangeMOdeToolTip and CannotChangeMOdeToolTipShow become the Mode spelling, and elsewhere Gurantee_Mode becomes Guarantee_Mode and PDListnerPage becomes PDListenerPage. These are partial-class members, so every declaration and call site in the other parts of MainPage has to change together. That includes the field declarations, both page constructors that call Retrieve_LayoutInfo, the firmware-update path that calls Guarantee_Mode twice, and the event wiring for the PD listener panel. The PDListenerPage class, and probably its XAML x:Class, needs renaming as well, and that still needs a look.

Some smaller fixes go along with these. The empty namespace MinoNia block at the top is dead text, so I drop it. The mode expression in the start handler wraps a uint ternary in another (uint) cast, which adds nothing. The comments about the semaphore and the 100 ms tick still say ConfigureInit and Open/TurnOn, but the code sends LOADCON_CMD_SETUP, so I reword them as SETUP, OPEN and TURNON. In the flash writer, the out variable of Write is named actualRead but holds the number of bytes written, so I rename it. The device-code cases use bare 0xA5000000 and 0xA5000001, which I replace with named model-code constants; their values need checking against those literals. The scratch ref variable also gets a plain name.

There are few edge cases because nothing should change at run time. The ramp must still stop, and still show RampUpTest_Cutoff rather than RampUpTest_Finished, when a report shows the pause or when the latch is already set. Renamed XAML event handlers also carry a risk, since a rename breaks the build only if both sides disagree, and a stale handler name in markup fails at load time instead. I need to search the XAML for the old handler and class names.

A test should pin down the numbers, not the names. It should check that (uint)LoadMode.ConstantCurrent is 0, (uint)LoadMode.ConstantPower is 1, and the low-voltage-pause member is 4, and that the two model-code constants equal their old literals. If a fake transport is available, it should also check that the SETUP payload for each mode starts with the same word as before. Otherwise, a full build and a quick open of the PD listener and load-controller pages will show that the renames are complete.